Voxel counts come out one too high on an axis when a mesh spans a whole number of voxels, because its single-precision vertices land slightly past the exact extent. A 0.3 m side at 0.01 m becomes 31 voxels rather than 30. The Rhino panel's voxel estimate can also disagree with what the solver actually builds. Both should give the exact count for such extents, and both should agree.

In the solver, the per-axis count is ceiling(extent / voxelSize − 1e-6), with a minimum of one. Mesh vertices are floats. So 0.3f widens to 0.30000001, and 0.3 / 0.01 gives something like 30.0000012. That overshoot is just over 1e-6 (about 1.2e-6), so the ceiling yields 31, an extra layer of empty voxels. The Rhino side computes its estimate separately with plain ceiling(sx / voxel) and no tolerance at all. The same extent therefore counts as 31 there too, and the two formulas can drift apart.

I want one public static helper on Solver3D that both callers use. Its tolerance should be a thousandth of a voxel and not just a slightly bigger epsilon. Float relative error times coordinate magnitude stays below 1e-3 voxels out to roughly 8000 voxels from the origin. Giving up that sliver is harmless because no voxel centre lies in it. The minimum of one still covers flat extents.

Tests should pin down two things. A float box of 0.34 × 0.3 × 0.2 at 0.01 should voxelize to 34 × 30 × 20. In the panel, a 300 mm brick offset by −0.3 mm should still count as 30 voxels, bringing the estimate from ~2.4k to ~7.2k voxels.